Member pages pick their front templates by a bare file name ("viewmessage.tordevik", "member.tordevik", or the page's own name without its folder). This means the templates cannot mirror the site's folder layout, and names in different folders can clash. Each member page should use the template at its own path from the site root, such as member/message/viewmessage.tordevik.

Today viewmessage.aspx passes the literal "viewmessage.tordevik" to FrontTemplate.Text, and member/default.aspx passes "member.tordevik". The message boxes and the send/edit base strip AppRelativeVirtualPath down to the file name and add ".tordevik". So every template is looked up by a flat name with no folder, and member/default.aspx does not even match its own name. I want one rule for all member pages: the page's path from the site root, with the extension swapped. Copying the same expression into each page would invite drift, so I'll put a TemplateFile property on the member base page, next to CurrentUser. It drops the leading "~/" from AppRelativeVirtualPath and calls IO.Path.ChangeExtension to make it ".tordevik". Each Render then passes TemplateFile.

This assumes AppRelativeVirtualPath always starts with "~/". That holds for pages, but it is worth a check. The existing template files have to move to the matching folders, for example member/default.tordevik and member/message/inbox.tordevik. I also need to look at how FrontTemplate.Text joins the name onto the template folder, since the name now contains slashes. The summaries mention "the site's template", so they should now say the page's template. A test should pin down that viewmessage.aspx resolves to member/message/viewmessage.tordevik and default.aspx to member/default.tordevik.